The test GUI's spray particle size slider hard-codes its range as 0.05 to 0.5. The painter itself should define the allowed range, and the test UI should use it, so that the two cannot drift apart if the limits change.

In the OnGUI code of PainterTest, the "spray particle size" slider passes the literals 0.05f and 0.5f to GUILayout.HorizontalSlider. Those bounds say how large or small a spray particle may be, so they belong to the Painter, not to this test harness. If Painter ever clamps or validates sprayParticleSize differently, this slider would offer values that disagree. Since no other code file changes with this one, Painter presumably already exposes SPRAY_PARTICLE_SIZE_MIN and SPRAY_PARTICLE_SIZE_MAX as static members. I still need to confirm that they exist and hold the same 0.05 and 0.5, so the slider behaves exactly as before.

While I'm here, ToolToggle stores the toggle result in a variable named a. I'll rename it isOn so the comparison with old reads clearly. This is a naming cleanup only: the toggle still sets painter.tool whenever the state flips. A check should confirm that the slider's end values match the constants on Painter.